The equipment-management interfaces and repositories are noisy. Every file repeats the same `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` usings, and short XML summaries take three lines each. Reading an interface like `IDeviceExtendPropertyAppService` means scrolling past boilerplate to reach the method list.

I want these files trimmed so the members stand out. Drop the redundant usings, write one-sentence summaries on a single line, and cut comments that add little. No signature, namespace or behaviour of any service or repository may change, and callers and generated API clients must see exactly the same contract.

`IDeviceExtendPropertyAppService` currently opens with `using System;`, `using System.Collections.Generic;` and `using System.Threading.Tasks;`. It needs them only for `Guid`, `List<>` and `Task`. Its doc comments are three-line `<summary>` blocks around one short sentence each: the Chinese service title, the notes on `CreateNoAuthAsync`, `DeleteAsync`, `DeleteDeviceExtendPropertyGroupAsync`, `DownloadExtendPropertiesAsync` and `DeviceStatusExtendPropertyInitAsync`, and a longer note on `ReOrderAsync` about the meaning of `position`. The same pattern repeats across the equipment-management repositories, managers and the other app service interfaces I am touching alongside it.

Removing the System usings only works if those namespaces are still in scope some other way. So the project needs implicit usings, or a global using file, that covers `System`, `System.Collections.Generic`, `System.Linq`, `System.Threading` and `System.Threading.Tasks`. I need to confirm that is in place for this project before relying on it. If it is missing, it has to be enabled as part of the same piece of work, or nothing compiles. I keep the non-System usings as they are: the EpPlus extension for `FileDto`, the local `Dtos` namespace, and `Volo.Abp.Application.Dtos` / `Services`. Implicit usings do not cover those.

For the comments, I collapse each single-sentence summary onto one line (`/// <summary>…</summary>`) instead of deleting them. The text is unchanged, so IntelliSense and any generated API docs show the same wording. The alternative of stripping all doc comments would lose useful notes, such as "only an empty group can be deleted" and "without the create permission". The `ReOrderAsync` summary is the exception. It is longer, uses escaped `&lt;`/`&gt;`, and does not sit well as a one-liner, so I drop it rather than keep one multi-line block in an otherwise uniform file. That means the position convention (negative, positive, zero) is no longer documented on the interface. I should check whether the implementation or its callers make the convention clear, and restore a short note if they do not. The same judgement applies in the sibling files, where a few longer or `paramref` summaries go and the short ones are collapsed.

The edge cases are mostly about compilation. Any file that uses something like `System.IO` or `System.Linq.Expressions` still needs its own using, as `DeviceDataSourceTagRepository` keeps `System.Linq.Expressions` and `DeviceRepository` keeps `System.Linq.Dynamic.Core`. The Chinese summaries must keep their exact text when collapsed. Nothing about method order, names, parameter types or return types moves, so ABP's dynamic proxies and any client generation see an identical surface.

No new behavioural test is needed. What matters is that the solution builds cleanly with no new warnings about missing XML docs or unresolved types. The existing tests for device extend properties, reordering and group deletion should pass unchanged. A quick check that the generated API description for this service is identical to what it was would pin down that the contract did not shift.